Several rough edges in the add-in need fixing. When a table has a pending edit and the user picks "Discard and Update", the tables refresh, but the edit is still treated as pending and Save stays enabled. Discard should really discard. A newly saved query is recorded on the client under an empty id, not the id sent to the server. Looking up the active sheet throws when its name is not a known sheet. A missing access group id breaks the user check. Resetting the project leaves config tables behind. Each of these leaves the workbook out of step with the server.

The Yes branch of the update prompt only calls RefreshLatestQueries and clears UpdatePending. Nothing throws away the local work. projectDiffManager still holds the diffs, the ribbon still shows them, query edits stay, and the VeoConfigTableMap entries keep their uncommitted changes. So after a "Discard and Update" the add-in still thinks there is something to save. I want that branch to undo everything: reset the diff manager without clearing tracked tables and reset SpatialHierarchyManager before the refresh, then call the ribbon's DiscardDiff and discardQueryChanges and roll back each config table. A test should make a pending edit, press "Discard and Update", and then check three things: no pending diffs, Save disabled, and the cell showing the server's value again.

The saved-query path builds newQueryId, which is a fresh Guid when isAdd is true, and puts it on the SavedQuery it sends. But it hands Guid.Empty to AddSavedQueryToClient, which then keeps the old id or stores empty. Passing newQueryId keeps the client map and the server in agreement. The ribbon method then no longer needs its empty-id fallback, so it can simply assign. The save-query test can then wait for the publish to finish instead of waiting for the queries to come back from the server. I still need to check that newQueryId holds the existing id on the non-add path.

The smaller guards fix plain crashes. Enum.Parse on an unknown sheet name throws, so I check Enum.IsDefined first and return null. The callers probably handle null already, but that needs a look. In the access-group loop, agMap[...] throws when an id has no group, so I use TryGetValue and skip it. The full reset clears veoTableMap and cobieTableMap but not VeoConfigTableMap, so I clear that too.